The external DALI forms no longer compile. Several files still import namespaces that do not resolve, use enum members under old names, or call methods with argument lists that do not match. I want the project to build cleanly again, with the dimming-curve and configuration behaviour unchanged.

This file imports QuameTix.Threading, and nothing here seems to use it. It probably fails to resolve, like the stale imports in the neighbouring forms, so I will drop it. The real compile error is in the dimming check. When resultCheck is CheckingDimming.SET, the code first calls PerformSetECGConfig with resultCheck != CheckingDimming.SET, which is false on this path. It then calls PerformSetDimmingCurve(selectedIndex, idxLevels) with only two arguments. PerformSetDimmingCurve probably now expects a third boolean, so this call site has to supply one.

I am passing true. This branch only runs after the user chose SET, so I read it as an explicit request to apply the curve. I still need to check what that parameter means at its definition and compare the other callers. The CANCEL and remaining branches do not need to change. A test should confirm the build succeeds and that choosing SET still writes the ECG config and then applies the selected curve levels.